The PMA article list report sometimes shows an old price of 0 for an article that does have a valid sales price. This happens when the article's price-group layout (arek) changes over time, so that the position reference used on one effective date differs from the one used on another. The report should resolve the old price from the layout that is valid on the effective date it picks, not from a position taken from some other date. Otherwise price-change lists show wrong starting prices, which is misleading for anyone reviewing markdowns.

The report query joins the arek table as e1 and narrows it with two correlated conditions. One picks the effective date: `e1.arek_ab` must equal an ISNULL-wrapped `MAX(arek_ab)` taken from e3. The other uses a subquery over e2 that matches mandant, `arek_key_agru` and `arek_key_aaus` against the pmap row and requires `e2.arek_pos_ref >= grps_pos_ref`. It is probably meant to find the position reference that applies on e1's date. Its last predicate, though, is `e2.arek_ab = e2.arek_ab`, which is always true. So the e2 subquery ignores the date and looks at arek rows from every date for that article and variant.

That explains the symptom. Suppose an article has position 4 on one date and position 2 on a later date, and the query settles on the earlier date for e1. The e2 subquery can then come back with position 2 from the later row. No e1 row for the chosen date has that position, so the join finds nothing. The arvk price lookup that depends on it also finds nothing, and the old price falls back to 0. The existing test does not exercise this: its only arek rows are for article 100, with position 2 on both dates, and `liste[0].AlterPreis` is expected to be `0m`.

The fix is to correlate the comparison with e1: `e2.arek_ab = e1.arek_ab`. Then the position is chosen among rows on the same effective date as the row being joined, which is clearly what the predicate was meant to express. I could instead restructure the lookup, for example by folding the date choice and the position choice into one ranked subquery. But the existing shape is correct apart from this one self-comparison, and a minimal fix keeps the rest of the report's SQL behaving as before.

The test needs data that tells the two behaviours apart. For key_agru 101 and aaus 1, I add an arek row with position 4 dated 2026-01-01 and another with position 2 dated 2026-02-01. I also add a single arvk row: pos_ref 4, filiale 0, dated 2026-01-01, price 18. With the old tautology the position chosen across all dates differs from the January row's, so no price is found. With e1 correlation the January layout resolves to position 4, and its branch-0 price of 18 applies. The first list entry should then assert an old price of 18m. Its quantity stays 0, because the only abes row is for agru 100. The entry for article 100 keeps its assertions unchanged, including 27.99m as the old price, 4 as the quantity, and a single article 100 position (2) on both of its dates. That guards against the fix disturbing the normal case, and the SQL-injection `ArgumentException` check remains.

Some things still need a look. I should check whether the same `arek_ab = arek_ab` pattern appears in other report queries built the same way, and whether article 101's pmap row is the one that sorts first, so `liste[0]` really refers to it. I should also confirm that the e3 date cutoff picks 2026-01-01 rather than 2026-02-01 for this data. The expected 18m depends on that, since the February layout has no matching price row.